Kerning groups keep their glyph-pair values in a map type separate from the pair table the AFM reader already uses. After glyph ids are remapped for subsetting, both stores should behave the same, so kerning groups should share the AFM reader's pair table.

Today the kerning group holds a `_default` map and a dictionary of `_subsets`, all of type `GlyphIdMap`. It calls `RemapKeys` when subsetting, `GetValue` for lookups, and the table writer calls `GetMap` to emit sorted pairs. Meanwhile the AFM reader file has its own internal `PairTable`, which already does this work. Its `Remap` rebuilds the sorted pair list and the lookup together. It drops pairs whose ids fall outside the map or map to -1. `FindValue` returns 0 for a missing pair, and `GetPairs` returns the sorted list.

I will move `PairTable` into its own file and make it public. Rather than rename every `GlyphIdMap` use, I'll alias `GlyphIdMap` to `PairTable` and switch the calls to `Remap`, `FindValue` and `GetPairs`; that keeps the edit small. The writer needs the `GetPairs` change too. Returning 0 for a missing pair matches the 0 returned for an unknown subset. Empty subsets after a remap still need dropping through the `Count` check. Tests should check that out-of-range and -1 ids are removed and that lookups agree with the written pairs.